A signed COR record cannot be reliably turned into JSON. Its creator may still be an unloaded placeholder, and the parent submission and signed bytes get pulled into the output. The JSON should include the creator's details but not the submission back-reference or the signed content.

The mapping already marks CreatedBy as Fetch.Join(), and the comment says the creator loads with the row. But the reference itself is still lazy. Fetch.Join only controls how the reference is fetched when the mapping's fetch strategy applies. When a SubmissionCor is loaded another way, probably through an HQL or criteria query that ignores the mapped join, CreatedBy can still be an uninitialised proxy. JavaScriptSerializer then touches that proxy, probably after the session is gone, and fails or writes proxy internals. Adding Not.LazyLoad() makes the creator load eagerly in every case.

I could ignore CreatedBy in JSON instead, but callers want the creator. The parts that should stay out are Submission, which leads back to a submission holding this record, and SignedContent. Those get [ScriptIgnore] on the model. A test should load a record with its creator, end the session, serialize it, and check that CreatedBy is filled in and that Submission and SignedContent are absent. A null creator should still serialize cleanly.